The "add tracepoint" quick action on a declaration falls back to a generic header that doesn't say what it does or which declaration it applies to. It should read like "Trace every entry to" followed by the declaration's name, so users know exactly what they are adding.

This quick action for a declaration overrides GetIcon, returning "WatchMenu_AddToTracepoint", and GetPriority. It does not override GetHeader, so the menu shows whatever the base class supplies, probably something generic. For a tracepoint on a declaration, the header should name the target and make clear that every entry is traced. DeclarationContextData already carries Name, so the header can be built from it.

I'll override GetHeader and return RichText from MenuItemBuilder.MakeHeader, as other quick actions probably do. The format string is "_Trace every entry to {0}" with the name as the argument, and the underscore gives an access key on T. I'm passing false as the second argument; I still need to check what that flag controls in MakeHeader. RichText lives in DebuggerShared.Visualizer.ContextActions, so the file needs that using. A test should check that the header text contains the declaration's name and that the icon and priority stay as they are.